The project has built up many stale using directives in its service and integration sources. The clsRedisManager file, for example, imports CFe, NFe settings and protocol, CTe inutilização, DFe flag and entity namespaces, plus a clsSerialize alias, none of which it needs. This clutters the files, hides the real dependencies on the fiscal libraries and triggers IDE warnings. The directives that are not used should go, and behaviour must not change.

The file containing clsRedisManager imports several namespaces that probably go unused. These are CFe.Danfe.Base.NFCe, NFe.Classes.Protocol, NFe.Settings, CTe.Classes.Inutilizacao, NFe.Classes.Informacoes.Identificacao.Tipos, DFe.Classes.Flags, DFe.Classes.Entidades and NFe.ConvertTxt, along with the clsSerialize alias for DFe.Utils.clsSerializacao. DFe.Utils itself stays imported, so serialization helpers are still reachable without the alias. I need to check that no code in the class refers to clsSerialize by name. Other service, integration and danfe files in the project have the same clutter, so I am cleaning them in one sweep and not file by file later.

Removing directives carries a real risk. An extension method or a type may be resolved only through one of these namespaces, and NFe.Utils in particular holds extension methods. Dropping it where they are used breaks the build, so I go by compiler diagnostics and not by eye. The test is simply that the solution builds cleanly and existing behaviour is unchanged. No new runtime tests are needed.